Dragging documents out of the documents view starts only after the mouse has moved past the system drag threshold on both axes at once. A straight horizontal or vertical drag never begins. Dragging should start as soon as the movement passes the threshold on either axis, as users expect.

In the mouse-move handler I compare the current point with _mouseStart. A drag starts only when the left button is pressed, the DataContext is a DocumentsViewModel, and both |diff.X| and |diff.Y| exceed SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. The existing comment even says this is on purpose. But it means a user who pulls an item sideways or straight down gets nothing until the pointer drifts off-axis. The standard WPF pattern is to start when either threshold is exceeded. So I'll turn the conjunction into a disjunction, keep the left-button check outside the parentheses so it still gates both, and rewrite the comment.

Edge cases: a tiny jitter still does not start a drag, because each axis keeps its own threshold. A test should check that a purely horizontal move and a purely vertical move past the threshold each start a drag, and that sub-threshold moves and moves without the button pressed do not. I should also probably check whether anything depended on the stricter rule, such as click or selection handling that assumed small one-axis moves never drag.